A few spots in BattleController's battle-result and cleanup code are harder to read than they should be: a temporary variable that is serialized and returned at once, a doubled cast on the game state, and a loop variable in ClearHeros named "father". I want these tidied with no change in behaviour.

The method that builds the resource-rob payload serializes mapData into a local and returns that local straight away, so the local adds nothing and I can return the result of JsonWriter.Serialize directly. In ClearHeros the loop walks the heros collection, but the variable is called "father", which has nothing to do with heroes. Renaming it to "hero" makes the loop say what it does. The null check and the Destroy on each gameObject stay exactly as they are.

The "type" field casts LocalValue.mIns.gameState to byte and then to int. Casting the enum straight to int reads more cleanly. It only gives the same value if every gameState value fits in a byte. Through byte, a negative value or one above 255 would wrap, but directly to int it would not. So I still need to check the enum's underlying type and its values before I call this a pure refactor. The server probably expects small positive codes anyway. A test should serialize each gameState and check that the "type" value does not change, and check that ClearHeros still destroys non-null heroes and skips null ones.